When a ball's floating name label is gone, the label is supposed to be recreated under the "!UI Root" object, but today this fails because the code dereferences the missing label. Destroying a ball also errors if its label is already gone. Remote players should keep showing a name label even after it has been destroyed.

In the update path of BallPhotonView, when myBallName is null the code tries to rebuild it with NGUITools.AddChild(GameObject.Find("!UI Root"), myBallName.gameObject). That reads .gameObject from the very reference that was just found to be null, so recreation throws and can never work. The destroy path has the same flaw: it calls Destroy(myBallName.gameObject) without checking, and a label that was already destroyed makes it throw.

There is no prefab reference to clone here, so I create a fresh widget with NGUITools.AddWidget<UILabel> under "!UI Root". The existing visibility branch should then fill in the text and color as usual. In the destroy path I guard with Unity's implicit bool check, which also covers labels that are destroyed but not yet null. A test should destroy a player's label, set it to null, wait a frame or so, and then assert that the text is "Bob" again and that the label's parent is "!UI Root".